Under Mono, the handler list for an autoplay category does not always match what the program itself writes or deletes. A handler added to a category can fail to appear when the list is refreshed, and one that was removed can still show. The cause appears to be that the same category key is reached under slightly different spellings, which Mono's registry treats as separate keys with separate values. Listing, adding and deleting a category's handlers should all act on the same values, so that the window reflects the registry after every change.

Three routines reach a category key under EventHandlers, and all three build the path by appending the category name and then a trailing backslash. The list loader does this in two places, once for the existence check and once for GetValueNames. Sendto does it before calling SetValue with an empty string. The delete branch does it before calling DeleteValue inside its Try. On Windows the trailing "\" does not matter. Mono's registry, however, keeps the values of "key\" and "key" apart. Any code that opens the same category without the backslash therefore sees different values, even inside this same process. The tests probably open categories without it and would not see what the program wrote.

The fix is to drop the trailing backslash from all three routines so that every category is opened under one name. I choose the form without the slash because it is the more natural spelling, and it is what a caller joining "EventHandlers\" with a category name produces. Normalising with TrimEnd at each call site would also work. Removing the literal is simpler, though, and makes the intent visible. I'll put a short comment at the list loader saying that every routine must use one spelling, so that nobody brings the slash back.

Other paths in the project may still end in "\". The test helper's DEFAULTS constant for EventHandlersDefaultSelection does, and says so on purpose: it matches how the program spells that key. So I am not changing every path, only the category keys, where the program disagreed with itself. Other uses of the category path elsewhere in the file still need a check for the same slash. A missing category still yields an empty list, because the Is Nothing check is kept, just without the slash.

A test should import a handler into a category, open the window, and assert that it appears in the list. It should then send a handler to a category and check that the value is visible when the key is opened without a slash. Finally, it should delete a handler and confirm that the value is gone under that same spelling and from the refreshed list.